The off-site travel checklist screen checks its state against ContractJobFormState.StateEnum members named OffSiteTravelCheck and OffSiteTravelRecheck. The state enum is being renamed to the *Checklist / *ChecklistRecheck scheme, so this screen must follow. Otherwise it stops compiling and can no longer tell when to allow editing or show the recheck.

This checklist screen decides two things from Controller.State.State. CheckReadonly returns true unless the state is OffSiteTravelCheck. CheckShowRecheck returns true only in OffSiteTravelRecheck. The enum members are being renamed to OffSiteTravelChecklist and OffSiteTravelChecklistRecheck, alongside TravelChecklist and OnsiteChecklist for the sibling screens. The old names go away, so this file has to use the new ones. I keep the logic exactly as it is: editing is allowed only in the checklist state, and the recheck appears only in the recheck state. The two states stay distinct, so the recheck state still shows the screen read-only. I also update the doc comments so they don't name states that no longer exist.

The travel and on-site checklist screens get the same rename. Any other code that still refers to the old enum names, such as the controller, probably needs a look too. A test should confirm that the screen is editable only in OffSiteTravelChecklist, and that the recheck is shown only in OffSiteTravelChecklistRecheck while the screen stays read-only there.